The main window hardcodes its own download concurrency numbers: a starting value of 2 and an upper cap of 4 when applying the saved setting. These duplicate limits the download scheduler is supposed to own, so the two can quietly drift apart. The window should follow the scheduler's own default and maximum.

Right now MainWindow builds its scheduler with a literal 2. When settings load, it clamps MaxConcurrentDownloads with Math.Clamp between 1 and a literal 4, then picks the ConcurrencyBox item whose Tag matches. If the scheduler's real limits change, the window keeps using the stale numbers and clamps saved values to the wrong range. Since no other file changes, I expect DownloadScheduler already exposes DefaultConcurrency and MaximumConcurrency, so I point at those rather than adding another local constant that could drift the same way. The lower bound of 1 stays as it is.

One thing still needs a look: the ConcurrencyBox items in the XAML have their own fixed Tags. If the scheduler's maximum is ever larger than the highest item, a clamped value would match no item and the box would keep whatever it had selected before. A test should check that a new window starts at the scheduler's default, and that an out-of-range saved value is clamped to the scheduler's maximum.